The challenge scenes need a power-ups screen that looks and behaves like the one on the main menu: coins and XP, a row per item with its counter, price and buy button, a play button, and the buy and not-enough-coins confirmations. Today that layout exists only inside the main menu's Powerups panel, and it is tied to the menu's quick-match play action, its back button and its own insufficient-funds wording. Every scene that sells power-ups should get the same screen, with its own play action and its own not-enough-coins text.

MainMenuPowerups takes the m_gPowerUpsScreen panel from the menu and builds everything on it. It tags the panel "PowerupScreen" so that a rewarded video's coins reach it, and it adds the PowerupsScreen component, the title, the item rows and the confirmations. Two pieces are fixed to the main menu: the play button calls menu.SelectAction("PlayQuickMatch"), and the insufficient-funds text is "Not enough coins. Earn more coins?". The back button is wired to menu.BackHandler. The challenge scenes have no Mainmenu, so none of this can be reused there as it stands.

I will move the shared body into a public static PowerupsPanel(panel, play, noCoins) that returns the PowerupsScreen. The play action arrives as a UnityAction, so I need UnityEngine.Events. The main-menu-only parts stay with the caller: MainMenuPowerups passes its quick-match lambda and its current text, then adds BackButton itself. How a screen is left differs from scene to scene (a challenge probably goes back to its game-over or HUD flow), so the way out is not part of the shared body. Giving a Mainmenu parameter instead would not work, because challenges have no menu. I return the screen so that callers can set further fields on it.

The tag stays inside the shared method, which lets a reward find the screen in any scene. The cost is that a scene with two such panels would have two tagged objects; that is worth a check in the challenge builder. A test should show that the main menu panel is unchanged: same tag, same quick-match action, same text, a back button present. It should also show that a challenge panel shows its own noCoins text, that its play button calls the action it was given, and that it has no back button unless the scene adds one.